When a pattern edit runs on a selection that contains no pattern and no pattern member, it crashes with an InvalidOperationException. It should return cleanly so the calling command can report that nothing usable was selected. Separately, ModifyCircular's selection validation is labeled with the "CreateCircularPattern" command name. Any validation message for it therefore names the wrong operation. It should identify itself as ModifyCircularPattern.

GetPatternBase prefers a directly selected pattern. Failing that, it builds a set of pattern members from both direct member selections and faces, then takes First().Pattern from that set. Its own doc comment admits that First() throws InvalidOperationException on an empty set before the callers' null check is reached. So the guard the callers already have never gets a chance to run. The smallest fix is FirstOrDefault() with a null-conditional ?.Pattern. An empty set then yields null, which flows into the existing caller handling. I prefer that to adding an Any() check or throwing a nicer exception here, because callers are already written to expect null. I'll rewrite the summary to say null is returned and callers report it.

The ModifyCircular method carries a SelectionValidationAttribute2 whose first argument is "CreateCircularPattern", probably copied from the create method. I'll change it to "ModifyCircularPattern" so validation output names the right command. Whether that string also keys localized resources needs a look.

A test should call a modify operation with a selection holding no patterns or members. It should expect the callers' reported failure rather than an exception. It should also confirm that a face-only selection of a member still resolves to its pattern.